The shared test helper class `World` exposes two very generic members: one that builds a complete level around a given player position, and one that starts recording every line the game logs. Those names say nothing about what they are for. As more test suites add their own setup to `World`, the names invite collisions and make it unclear which fixture a test is using. I want these two helpers to carry names that tie them to the guard and enemy tests, with no change in behaviour, so every suite that relies on them keeps passing.

The enemy tests build each scenario through `World.NewLevel(playerAt)`. Its summary says it resets the world, creates the main game, sets up the wall masks and materials and the camera rig's effects, and places the player on the player's layer. It starts with `Reset()` and `NewMain()`. One test also calls `World.Log()`, which returns a list that fills with every line the game logs after the call; it creates that list and then unhooks `logTo` from `Engine.Logged`. `EnemyTests` uses `NewLevel` both through its private `Level()` helper, with the player at (0, 0, -30), and directly in most of its facts with a position chosen per scenario.

The trouble is that `World` is declared as a `public static partial class`. Every test file that adds a part contributes members to the same shared set of names. A level builder called `NewLevel` that takes one `Vector3` claims the most obvious name and signature there is. Any other suite that wants its own level setup, for example one without guards or with different wall masks, either has to pick an awkward name or clash with this one. `Log()` has the same problem, and on top of that it hides the fact that it subscribes to `Engine.Logged`. My guess is that other parts of `World` are about to want these names, or at least that readers will.

I could try overloads. But a second builder that also takes just a player position cannot share the name, and inventing extra parameters only to tell the two apart would be worse than a clear name. I could also move the guard helpers into their own static class. That would touch far more code and would split a fixture that other parts of `World` probably rely on through `Reset()`, `NewMain()` and the log hook. Renaming to `NewGuardLevel` and `GuardLog` is the smallest step that makes the scope clear. The bodies stay exactly as they are, so behaviour cannot drift.

Because this is only a rename, the risk is in the call sites. In `EnemyTests` that means `Level()`, the restricted-area chase and bust test, the lifeline stun test, the footsteps test, the sight cone and wall test, the suspicion test, both panic tests, the death-in-sight test, and the conversation test, which also needs `GuardLog()`. Each call keeps its exact player position, such as (0, 0, 4), (0.5, 0, -2.5), (0, 0, 3), (0, 0, -4), (-1, 0, 4) and (1, 0, -2), because the sight, footstep and conversation checks depend on those geometries. Other test files probably call `NewLevel` or `Log` too. I still need to search the whole test project so nothing is left pointing at a name that no longer exists. The `World` doc comments should still describe the renamed members correctly.

One point about the log hook: `Log()` removes `logTo` from `Engine.Logged` right after creating its list, probably to avoid subscribing twice across tests. The renamed method has to keep that order. I am not touching the body, so it will.

No new behaviour is needed, so no new test is needed either. The existing enemy facts are the check. They have to compile against the new names and keep passing: the chase and bust, the lifeline stun, footsteps being investigated, the sight cone blocked by walls, suspicion turning hostile, panic and madness, the death suspect, and the muffled conversation with subtitles. If any of them changes outcome, something other than a rename has crept in.